When the main menu opens while an incentive such as the rate-us prompt is due, the popup never appears. The incentive check runs, but its result is thrown away and the menu transition always follows. A pending incentive should show on its own, and the player should reach the main menu once it is closed.

On the first update in IncentivesState, the code calls IncentivesManager.CheckForIncentive() and ignores what it returns, then always executes "GoMainMenu". So no incentive popup is ever shown from this path. The menu test has to call CheckForIncentive and ShowCurrentIncentive(null) itself and step the host just to see "RateUs". The fix is to branch on the check. When an incentive is pending, I show it with ShowCurrentIncentive and pass this component's OnClose, which probably runs the "GoMainMenu" transition once the popup is dismissed. When nothing is pending, I transition right away as before. I still need to confirm that OnClose really does that, or the player is stuck in IncentivesState.

firstUpdate is still cleared in both branches, so the check runs only once. The test should drop its manual calls. It should load the menu with an install date two days back, expect "RateUs" to be the current popup, tap Cancel, and assert that rateAsked is set and the state ends as "MainMenu". That last check proves the close callback completes the transition.